The chart rendering code no longer matches the data and settings types it draws from. The chart data object, the chart period enum, the cluster max-volume selection and the big-trade cluster payload now use clearer member names. The renderer still calls the old ones, so it does not build against them. The renderer should use the current names and draw as before: cluster-to-candle fallback, price axis width, maximum levels, session separators, the price line and big-trade figures. It matters because charting cannot ship while this file is out of step with the rest of the project.

Right now the renderer talks to `Data`, `Parameters`, `clusterSettings` and the big-trade payload `BTV` using names those types no longer offer. It reads the last price for the axis width and the price line. It asks for a maximum-levels pass before bars are drawn, then reads the chart-wide maxima, including a tick maximum. It checks for new sessions between consecutive candles and compares the chart period against a minute enum value to skip session handling on 1440-minute charts. For big trades it walks the payload's levels and reads a total volume, a figure size, a fixed-size flag, upper and lower limits and a figure type.

The indicators that build `ClusterData2` now fill `MinBigTrade`, `Values`, `VisualType`, `Size`, `FixedSizes`, `MaxSize` and `MinSize`. The chart data object now exposes `CandleCreator`, `IsHistoryOnly` and a directly indexable `Candles`. Those are the names the renderer has to use. Inventing adapter properties with the old names would only keep two vocabularies alive, so I would rather point every call site at the current members: `LastClose`, `RecalculateProportional`, `GetMaxTickCount`, `IsNewSession`, `ChartPeriod.TimeFrame` and `MaxVolSelectionType.Volume`. On the payload, `Values` replaces the level list, `Size` is the proportional base and the fixed size, `FixedSizes` is the switch, `MaxSize` and `MinSize` are the clamps, and `VisualType` drives the shape switch.

Two mappings are not purely cosmetic, and I want to check them against their comments. First, the cluster fallback condition becomes `Data.HasLiveSource()`. The comment above it says the fallback happens when there is no cluster data, so I still need to look at what `HasLiveSource` returns and make sure the condition and the comment agree before I trust it. Second, the big-trade divisor becomes `BTV.MinBigTrade`. The indicators set that from the ask/bid filter or from the cumulative trade volume, not from a bar total. So the figure size becomes the level's `MaxVolume` times `Size` over that value, and the comment about total volume probably needs rewording to match.

On edge cases, the zero-divisor guard stays in place before the division. It matters more now, because a filter value of zero is plausible. Fixed sizing still overrides the proportional size, and the `MaxSize`/`MinSize` clamps still apply after that. The 1440 check still uses `(int)Parameters.timeFrame` in both the session-filter block and the separator block, and both must move to `ChartPeriod.TimeFrame` together so daily charts keep skipping both. The new-session check keeps `barIndex > 1` and the `true` flag.

Other files follow the same renames. The big-trade and tape-pattern indicators use `CandleCreator`, `RawCandles`, `TimeZoneOffset` and `IsHistoryOnly`. Anything else still reading `fbj`, `Consolidation`, `TradeFilter` or the old data members needs the same treatment, and I would search the project for those names before calling this done.

A test should first pin down that the renderer compiles and draws against the current types. Beyond that I want checks on these points:
- a cluster chart without cluster data switches its stored `barsType` to candles;
- the axis offset becomes the measured width of the formatted `LastClose` plus 5 when that no longer fits;
- a 1440-minute time-frame chart draws no session separators;
- a big-trade figure with `FixedSizes` set draws at `Size` clamped to `MaxSize`/`MinSize`;
- a zero `MinBigTrade` does not throw.